Tidy up the display-layer code in the server node class and its sibling node classes. Some methods store a value in a local variable only to return it on the next line, and some casts are redundant. Readability should improve and behaviour should stay exactly the same.

In the server node, GetControlNode builds a ControlNode into a local variable and returns it on the next line. The local adds nothing, so I'll return the constructed node directly. The argument list, the selection action and the context-menu lambda stay exactly as they are. Further down, where the admin environment is checked, the result of HostAdminSvcAllOps.client(HostAdminSvcAllOps.url) is cast to IHostAdminAllOperations before it is assigned to a variable of that same type. If client already returns that interface, the cast is noise. I still need to confirm its return type, because dropping the cast only compiles if no narrowing is needed.

The same cleanup belongs in the group, config-file and endpoint nodes, the tree helper and the hosting manager. In those places I'll inline redundant temporaries, drop the matching redundant cast on AdminClient, and rename unclear locals such as removeGrp and tempSvrName. Since behaviour must not change, no new test is needed. The existing tests that cover node construction and context menus should still pass, and a clean compile confirms that the casts were truly redundant.